The skin-update dealer for message 025_003 still refers to the battle-team settings singleton by its old class name, and it imports the GS2WCG namespace, which it no longer needs. The team-setting class has been renamed across the project. This handler needs to follow the new name so the project builds. Team actor skins must keep updating on every skin change.

Today the handler for 025_003 calls onUpdateActorSkin(skinInfo) on the team-setting singleton for every update. It does this before checking isGet and a non-null skinInfo for the popup. It reaches the singleton through WCGSingleton<WCGBattleTeamSetting>. The team-setting type is being renamed to LANRARIABattleTeamSetting, with the team-info type renamed to match. The other dealers, such as 004_002 and 003_006, and the team windows are switching to the new name too. Once the old name is gone, this file stops compiling, so I only swap the type argument and leave the call itself alone. The call order and the popup condition stay exactly as they are.

The file also imports GS2WCG, and it probably uses nothing from that namespace, so I drop the using. I still need to confirm that nothing else in the file depends on it. A test should check that a skin update still reaches onUpdateActorSkin even when no popup is shown, and that the popup still needs both isGet and non-null info.